Three editing and export actions in the parameter report and wave editor fail when used. Copying per-band parameter values to the clipboard, saving the clipboard's audio to a wave file, and inserting a wave file into an open wave at a position all throw a "not implemented" error. Users need all three. A copied row should land on the clipboard as tab-separated text that pastes cleanly into a spreadsheet, with bands that have no valid value left empty. Saving the clipboard audio should fail with a normal error code when no audio is on the clipboard.

Right now `nry`, `EditClip2File` and `EditInsertFile` in NativeMethods each throw NotImplementedException. The neighbouring wrappers, such as `EditDelete`, `EditSilence` and `CombineFiles`, forward to Module1 and return its short status code, so any caller of these three crashes instead of getting a result. The insert case is the simplest. It gets the same one-line forwarding as its siblings: cast the wave handle to WaveFileDef* and pass the start sample and `fileName.ToString()` to `Module1.EditInsertFile`. That also keeps the existing StringBuilder signature, so callers stay as they are.

`nry` takes a name and a `ref float` that is really the first of ten consecutive band values. I'll pin it with `fixed` and read ten floats from it. That assumes every caller passes the first element of an array of at least ten. I still need to check each call site for that, because a shorter buffer would be read past its end. Negative infinity is the marker for a band with no valid value, and it becomes an empty cell rather than "-Infinity" so the spreadsheet column stays blank. The export builds several rows by calling this repeatedly, so each call reads the clipboard text if there is any, appends its row with a line ending, and writes the whole text back. The alternative is a buffer owned by the caller that is flushed once. That would need an explicit "start export" step the current signature doesn't have, so the append approach fits the existing call pattern. The catch is that stale text already on the clipboard ends up in front of the first row. Whoever starts the export probably has to clear the clipboard first, and I should check that.

`EditClip2File` mirrors what `Clipboard.SetAudio` stores. If `ContainsAudio` is false, I return `Error.E_NOK` as a short so the caller takes its usual failure path. Otherwise I copy `GetAudioStream` into a newly created file. The stream already carries the full RIFF wave data, so a byte copy gives a valid wave file without going through Module1. That assumes whatever put the audio there (probably `EditCopy`, which still throws) wrote a complete wave. So `EditCopy` probably needs to be implemented to match before the round trip works inside the program.

Both clipboard calls need an STA thread. The UI handlers should satisfy that, but a test has to run them on an STA thread too. The float formatting uses the current culture, which in some locales means a decimal comma. That is probably what a local spreadsheet expects, but I'll leave it as is rather than guess.

Tests should pin down three things. A `nry` call with a mix of valid values and negative infinity should produce exactly the name plus ten tab-separated fields, with empty cells in the right places. Two calls should give two lines in order. `EditClip2File` should return E_NOK when the clipboard holds no audio, and should write a byte-identical file after `SetAudio` of a known wave.